The home-screen logic has no tests for two things players see directly. The first is the gacha odds screen: the per-item rates the server sends and the per-rarity category rates taken from master data. The second is the fragment enhancement preview: the level, experience and stats shown before the server confirms. A wrong sort order, a rarity total that is not summed, or a preview that ignores the level cap would ship unnoticed. I want tests that fix the current behaviour from small, self-contained master data, without touching the network.

The existing home tests do not cover CGachaProbability or CEnhancementFragments. Both read from the global master-data singletons: DFragment, DFragmentRarity, DGachaCommon, DGachaCommonItem and DFragmentExp. Both also write their results into static fields: mCommon, mConfirm and m_AfterParam. So each test has to load its own tables through the m_Instance.Initialize calls and then inspect the static state. These tests also change shared globals, so they must not run alongside other tests that do the same. I put both classes in the "MasterData" collection so xunit runs them one after another.

For the gacha side, I call SetGachaOddResult with a server-shaped JSON answer and mGachaCommonID pointing at a tiny DGachaCommon entry. The fixture is built to trip up the likely mistakes. The server lists items alphabetically. Pool pool3a lists f3 before f1. Pool pool3b is an empty ★3 pool that still carries a category probability. The behaviour I want pinned has several parts. Items come out rarest first. Items of equal rarity follow their pool's item order, not the server's order. mRatio keeps the server's text ("3%", "30%") as it is. mRarity is the star count taken from the rarity name. mCategoryFragmentRatio holds one entry per rarity, ★5 first. The two ★3 pools sum to 0.97 and the ★5 pool is 0.03, both out of the 10000 base. If the answer has no confirmed-draw table, mConfirm must stay empty and not be filled with stale or default entries.

For enhancement, a Setup helper builds one fragment with a linear stat range. hp goes from 100 to 290, and the other stats have their own min/max pairs. One pair, phy_def, has min equal to max, which shows that a flat stat does not move. DFragmentRarity gives fr_max_level_table [10,20], and DFragmentExp gives a cumulative experience table. The helper clears CEnhancementFragments.m_lstParam and wraps a CFragments.CParameter at level 1. MakeAfter is then called with the "id_possession" key, the material experience and the number of releases.

The first case adds 35 experience. It expects level 3, experience 35, and stats interpolated between min at level 1 and max at the cap of the last release, which is 20, not the current cap of 10. That is why hp comes out at 120 and not something scaled to 10. It also checks that the owned fragment in m_lstParam is still level 1. The preview must work on a copy, because the real piece changes only once the server answers.

The second case pushes 10000 experience. With no release, the level must stop at 10 and the surplus experience must be dropped, so the stored experience is clamped to a fixed table value that I pin at 550 and do not leave open. Asking for 3 releases with m_ReleaseMax 1 must clamp to 1, lift the cap to 20, and put hp at its maximum of 290. The test exists to catch clamping at the edges and off-by-one errors around the cap.

Nothing outside the test file should need to change for these tests, beyond making sure the "MasterData" collection is defined and that the statics are reachable from the test assembly. That still needs a quick look. I write each new class in its own namespace block with a local J helper that swaps single quotes for double quotes. This keeps the inline JSON readable and keeps the fixtures independent of the tests above.